Several behaviours a user relies on have no test. Importing into the album shown may lose a page changed since that album was last switched. A book opened from the command line may not be saved back to its own file by Ctrl+S. A second start may not hand its book to the running copy once another window has the focus. The end-to-end tests should run as a user's desktop does: under a real window manager, with the path quoted the way the Windows shell and the README's start command pass it, and with keys typed on the X server.

The import test builds a book and imports, then checks the header, the object count and that the album dialog is visible. It never checks what happens to the album that was showing before. I want to store a page in the current album first, by setting Header(26) to "Stored" after NewBook. After the import I switch back by selecting "Default" in DlgAlbum.FNames. If the page comes back with its header, the import saved the album before it switched away. If it does not, the user's last edit is lost.

The command-line tests find the child's window with XWindow. Today it lists only the root window's direct children, using XQueryTree, and matches the title with XFetchName. That works on a bare X server. Under a window manager the client window is reparented into a frame, so the titled window sits deeper in the tree and the flat loop would miss it. I replace the loop with a recursive search from XDefaultRootWindow, through a shared finder. The helper probably lives beside the other tests, and its exact contract still needs a look. XQueryTree and XFetchName then leave this file.

The test starts openbox on the test display. Focus and activation only mean something when a window manager hands them out. The running copy is supposed to load a handed-over book when it is activated, and that cannot be exercised honestly without one. Openbox is killed in the Finally block together with the child and X.

For quoting, StartCopy now wraps the book path as '"path"'. Mono's argument parser treats single quotes shell-style, so the program receives the path with its double quotes still on it. That is how Windows passes a double-clicked file. The program's start-up must therefore strip those quotes, and that code probably needs a look. Mono adds quotes of its own around an argument that has a space, which would double them up, so the saved books get names without spaces: FirstBook, SecondBook, QuitBook. The comment on SavedBook and the window titles waited on change to match.

Once the first copy shows "MiniBook - FirstBook", the test presses Ctrl+S on the server's keyboard through XTestFakeKeyEvent. The sequence is Control_L (keysym FFE3) and s (73) pressed, then released. Negative values in the array mean a release, and XKeysymToKeycode maps each keysym. Before that I record the file's write time and sleep 1500 ms so a new timestamp is distinguishable. Then I wait until the time moves forward. This shows that Save writes the book the command line opened, not some default file.

Next I map a plain window made with XCreateSimpleWindow, flush, and wait a second. That mimics a user switching to a terminal, so the running copy is no longer focused when the second copy starts. The old assertions stay. The second copy must exit within 60 s, the items file must become Second's data, the OpenDoc handoff file must be gone, and the running copy must still be alive. The display is now used throughout, so XCloseDisplay moves to the end of the try body. The quit test keeps its shape apart from the renames.